The find label above the grid shows the raw internal column key, prefixed with a generic filter resource string. Users should see the column's visible header caption, phrased as "Find <caption>:", so the label matches what they see in the grid.

Today DisplayFindLabel takes the key returned by SearchColumn() and, if it is non-empty, sets lblSearch.Text to AppResource.LBL_FILTER plus ": " plus that key. The key is the internal column name, which often differs from the header the user sees. So the label names a column that does not appear in the grid, and it uses "filter" wording for what is really a find box.

I'll keep the early exit for an empty key. Then I'll look the key up in ultraGrid.DisplayLayout.Bands[0]. I only use Header.Caption when all of these hold: bands exist, Columns.Exists(l_Col) is true, and the caption is non-empty. Otherwise I fall back to the key itself. That guard avoids indexing a missing band or column, for example when the grid has no data source yet. The text becomes "Find " + column + ":" as a hard-coded literal. Other ribbon labels in the same change also move from AppResource to literals, so this matches them. A test should cover four cases: a column with a caption, a column with an empty caption, a key that is not in band 0, and a grid with no bands.